Constructor and property definitions in C# code are not yet styled the way class and region definitions already are. They should be classified and rendered with their own formats so they stand out when reading code, consistent with the existing definition highlighting.

This file holds the editor format definitions for the definition classifications. Each one is an exported ClassificationFormatDefinition tied to a classification type name such as the one behind RegionDefClassificationFormat, hidden from users and ordered after "High Priority". A constructor tagger provider now exports the "CS14CtrDefClassification" type and tags with TaggerKind.ConstructorDefinition. Nothing here maps that type to a format yet, and nothing does for a matching property definition type. I'm adding CtrDefClassificationFormat and PropDefClassificationFormat, which mirror the existing entries exactly.

The names have to match the exported ClassificationTypeDefinition names character for character, or MEF binds nothing and the tags render unstyled. So I still need to confirm a provider exports "CS14PropDefClassification". The formats stay UserVisible(false), like the other definition formats, rather than showing a DisplayName as some comment formats do. A check should show constructor and property names getting their format after high-priority classifications.